In the offers service controllers, an error raised while fetching offers, offer lines or a single offer line escapes the action's error handling. When that happens nothing is logged and the client gets a generic failure instead of the usual logged internal server error. The error log message can also fail when the request parameters are null. Every failure in these actions should be logged and returned through the same path as other errors.

Today each action creates the OfertaAPI, calls SeleccionarOfertasWeb, SeleccionarLineasOfertaWeb or ObtenerLineaOferta, and only then enters the try block. Any exception from those data calls happens outside the try, so the catch never sees it. Logger.Error is not called and InternalServerError(ex) is not returned. I'll move each call inside its try so the existing catch covers it. The null check that returns NotFound stays exactly as it is. Constructing OfertaAPI can stay outside. Separately, in the offers action the catch builds its log message from parametros.Cliente and parametros.Articulo. If the body binds to null, the call throws a null reference inside the try, and the catch then throws again while formatting the message. Using null-conditional access there lets the log line be written with empty values.

The sibling controllers get the same treatment. The Calcular log line uses parametros?.IdArticulo, and the throw new HttpResponseException(HttpStatusCode.NotFound) calls sitting inside try blocks become return NotFound(). A generic catch probably turns those thrown responses into 500s, which would explain the bad status codes; this is worth confirming. Tests should check three things: a throwing data call yields a 500 and a log entry, a null result yields a 404, and a null parametros still logs without a secondary exception.